`IPager<T>` is declared twice in the `CalnoVia.Utility` namespace: once inline next to the `Pager<T>` class and once in its own file. The two copies do not match. The standalone one lacks `RenderCollection` and `ItemsPerPage`, which the pager relies on. The project should have a single authoritative `IPager<T>` that carries every member `Pager<T>` exposes, and the item-handler contract should live alongside it. That way the library builds cleanly and callers see one consistent paging contract.

Right now the file that holds `Pager<T>` opens with two interface declarations, `IPager<T>` and `IPagedItemHandler<T>`, before the class itself. `IPager<T>` there has `RenderCollection`, `ItemsPerPage`, `Item`, `ItemCount`, `PageCount` and the five page-position properties, along with doc comments. A separate file declares another `IPager<T>` in the same `CalnoVia.Utility` namespace. That one starts at `Item` and has no `RenderCollection` or `ItemsPerPage`. Two non-partial declarations of the same interface in one namespace conflict. Even ignoring that, anyone coding against the standalone copy sees a narrower contract than `Pager<T>` actually fulfils.

I'll make the standalone file the single source of truth, since it already exists for exactly this purpose. I'll add `RenderCollection` and `ItemsPerPage` to it and delete the inline declarations from the pager file. The other option is to keep the inline copy and delete the standalone file. That would leave interfaces buried inside an implementation file, which is the layout that probably caused the drift in the first place. The standalone file uses a block-scoped namespace while the pager file uses a file-scoped one. Both resolve to `CalnoVia.Utility`, so `Pager<T>` still finds the interface with no new using.

`IPagedItemHandler<T>` is also leaving this file, so it needs its own home in the same namespace. Its members must stay intact: the collection and page start/end callbacks, `RenderItem`, and `ItemsPerPage`. I still need to look at where that lands and check that no second copy exists. The doc comments on the inline `IPager<T>` should probably move over too, so the documentation isn't lost. A test should confirm that the project compiles, that `Pager<T>` is assignable to `IPager<T>`, and that a `RenderCollection` call through the interface drives the handler's collection, page and item callbacks.